The control unit edition tests build their own static configuration editor with its own event manager name. The rest of the test suite uses the shared builder fixture's editors. The tests should use that same editor instead, so they exercise the editor the program actually wires up and do not drift from it.

Right now ControlUnitEditionTests takes a BuilderFixture but gets its editor from an internal static EditorFixture. That class constructs a ConfigurationEditorModel with Constants.ControlUnitEdition_EVENT_MANAGER_NAME and calls Init(null) once for the test run. This duplicates what the shared fixture should own. It also means the tests check a hand-built editor and not the one the builder sets up. I'll have the constructor call _fixture.StartEditors() and take _fixture.ControlUnitEdition. Then I'll delete EditorFixture. I still need to check that StartEditors is safe to call from every test constructor, probably by starting the editors only once, because xUnit builds a new test class instance per test.

A related cleanup is already made elsewhere. The empty "Profiles" folder creation is moved into TestBuilderEnvironment.Instance, so BuilderFixture and the other test constructors no longer create it themselves. The existing save/load test should still pass and return the comments "first" and "second" in order through the shared editor.